The tests that start the program through Program.Main are unreliable under Mono. They run Main on a second thread while the test thread pumps messages, and Mono's drawing is not safe on two threads at once, so these tests can hang or fail at random. The program's unhandled-error handler also stays registered after a test ends, so a later test's error can be answered by an earlier test's handler. On top of that, the database script is found by plain string concatenation of the base directory and the file name. The tests should behave the same on Mono and on Windows.

Today the startup and unhandled-error tests start a new Thread that invokes Program.Main by reflection, then call WaitFor until HomeForm appears. WaitFor calls Application.DoEvents between sleeps, so the test thread pumps messages while the program's thread draws its window. Under Mono that is two threads drawing at once. I want Main to run on the test thread itself, the way the real program runs. So I'll add a RunMain helper that starts a System.Windows.Forms.Timer, invokes Main, and disposes the timer once Main returns. On each tick it looks for a visible HomeForm in Application.OpenForms and keeps it once found. It then hands the step to that form. The step returns true when it has finished and closed the window. If it returns false, the timer restarts for another try, which lets a test work in stages, for example "throw, then wait until the error has been shown".

The obvious move is to call the step straight from the Tick handler, but under Mono a tick seems to run while holding the display lock. The report window lives on its own thread and needs that lock. So the tick stops the timer and posts the step with home.BeginInvoke, and the lock is released before the step runs. WaitFor still serves for the report form, which belongs to another thread. It must stop calling DoEvents: the only thing it waits for is that other thread's form, and pumping here is exactly the concurrent drawing I am removing. It now just sleeps between checks, with the same bound on attempts.

Program.Main adds the program's ThreadException handler, and so does the report's thread. Those handlers are never removed, so they pile up across tests in one process. In the cleanup, after RemoveTask, I'll clear the static ThreadException field on Application through reflection. That field name probably matches Mono's Application, but it needs checking on each runtime. Click should take any Form rather than only HomeForm, so that tests can click buttons on the report form too. The script path should use Path.Combine, because concatenation depends on whether BaseDirectory ends with a separator.

The tests in the other file move to RunMain. The startup test reads home.Text and closes the window inside the step, then checks the title and the count of seeded settings. The error test throws from a Paint handler, waits until Program.ShownError is set, and then reads the text of the report form. The report's Visible property should also be read through Invoke. I'll run both tests back to back to confirm that neither leaks a handler into the other.